When an order is settled as room service against a hotel booking, and the table's guest is also a club member, the bill has to land in both places. It goes onto the hotel booking's billing in the DwellInn database and onto the member's purchase record in the club database. Today this dual posting has no test coverage, so a regression could silently drop either the hotel charge or the club charge. We want a billing test that pins down this behaviour end to end, covering the settlement type and both postings.

The billing tests drive the POS through helpers like StartPOS, OrderAt and Settlement. For hotel posting, the invoice printer takes a booking row as its last argument. It needs the DwellInn database configured in the global setting and the environment flag Setting10 switched on, which is probably what enables the hotel integration. The club side seems to key off the guest details on the session: SetGuestDetails with a member ID like "CLUB-MEMBER-1". Nothing currently checks that one settlement writes to both the hotel and the club, so I want a test that does.

I'll build the booking row as a small in-memory DataTable with BookingMAutoID, BookingAutoID and BookingDetails. That's lighter than seeding real booking tables, assuming PrintInvoice only reads those columns. That assumption is worth confirming. I'll take the amount PrintInvoice returns and use it as the expected value, rather than recomputing totals, so the test stays independent of tax and discount settings.

The assertions have three parts. The settlement row's SettlementTypeID equals ROOM_SERVICE. DwellInn.SL_BillingDetails holds a non-deleted row whose TransactionReferenceAutoID is the settlement's GroupAutoID and whose amount matches. DordeRoClub.tblClubPurchase holds a purchase with that GroupAutoID as ClubPurchaseAutoID, tied to the right member, for the same amount. Filtering by member ID catches posting to the wrong member. The IsDeleted filter guards against stale rows. Both cross-database queries assume those schemas exist in the test database, and that still needs checking.